The in-game UI code has misspelled names scattered through it: target-slot updates go through `SetTagetInfo`, the quest success effect starts with `InitQuestSuccesEffect`, and several parameters are named `eObjetType`. Nearby effect scripts have similar slips in method, field and local names. These make the code harder to search and read, and they invite new code that copies the typos or stumbles over them. I want these names spelled correctly across the manager, the target slot and the effect scripts, with no change to gameplay or UI behaviour.

In the in-game UI manager, every path that refreshes a target slot calls `SetTagetInfo` on the entries of `m_listTargetSlot`. That covers the score update, the jewel-group end-position lookup, the three quest kinds in `SetArrideSuccessEffect`, and the max-point bump. `SetDiaJewelArrideSuccessUICheck` and `SetStarObstacleSearchCheck` each take an `eObjetType`, increment the current quest's `SuccessValue`, and pass the type on to `CreateQuestSuccessEffet`. That method loads the effect prefab and calls `InitQuestSuccesEffect` on the `CQuestSuccessEffect` component. Nothing is wrong at runtime. The problem is only the spelling, and because it has spread into every caller, each new call site tends to reproduce it.

The method names are defined elsewhere: `SetTagetInfo` in `CUITargetSlot`, and `InitQuestSuccesEffect` in `CQuestSuccessEffect`. Renaming them only at the call sites would break the build. So I rename the definitions and every caller together. While those files are open, I also fix what sits beside these methods. In the target slot that means `SetTagetCount`, `SetTargetIconImamge` and the `mImageIndex` local. In the quest effect it means `InitTexture`'s parameter and the `bLift` flag, which is really "lerp finished", so `bLerpEnd` says what it means. `CScaleEffect`'s `m_fLiftTick` is a lifetime counter, and `CUISuccessEffect` has `m_v...Positon` fields and `PlayChanracterAnimation`. I also inline a couple of throwaway temporaries, such as `vTemp` in `SetScale` and `nTemp` in the count label. The values stay the same: the label still shows `m_maxPointValue - m_nowPointValue`.

I could have kept the old names as forwarding wrappers, but that keeps the typo alive as a second entry point with nothing gained. The rename is purely mechanical, so a clean cut is better. I am deliberately keeping this pass to the names above and leaving other oddly spelled names in the manager untouched for now. Widening the scope would make the change harder to review.

The risk in a Unity project is references the compiler cannot see. Public methods can be wired up by string, through `SendMessage`, `Invoke`, or UnityEvent bindings stored in prefabs and scenes. `SetTargetInfo`, `SetTargetCount`, `SetTargetIconImage` and `PlayCharacterAnimation` are all public, so I still need to search assets and code for the old names as strings. Renamed fields matter only if they are serialized. The ones I am touching look private, with no serialization attribute, but that is worth confirming so no inspector values are silently dropped. Parameter renames such as `eObjectType` could break any caller that uses named arguments, so I should grep for `eObjetType:` as well.

Beyond the two files that define these members, other scripts probably call `SetTagetInfo`, `SetTagetCount` or `PlayChanracterAnimation`. A project-wide search for each old spelling has to come back empty before I am done. Default arguments and signatures otherwise stay as they are, so call sites need only the name change.

For verification, the build compiling cleanly catches any missed callers. Behaviourally, a test or manual play-through should pin down three things. The target slot count should still decrement to `max - now` after a quest success. The success effect should still scale up, then shrink while moving to the slot, and finally call `SetArrideSuccessEffect` with the same quest kind and count. The scale effect should still destroy itself once its lifetime tick passes 1.5 seconds.